The read paths in the serialization type model are hard to follow. Every sub-item read first stores its result in a throwaway local with a numbered name such as result, result2, result3 or result4, and then copies that into a second, meaningful local before the assignment. This happens for navigation, colors, spriteState and animationTriggers, and for position, rotation and localScale. The extra locals add noise and make it easy to mix up which numbered result goes with which field. Each read should land straight in one clearly named local. Behaviour, including the null rules and the stream handling, must not change.

In each affected case the reader does the same steps. It takes the current field value from the object, for example value.navigation, and opens a sub-item with ProtoReader.StartSubItem. It then calls Read with that current value and stores the return in a local named result, result2, result3 or result4. It closes the sub-item with EndSubItem and copies the local into a second local such as newNavigation or newColors. For the reference-typed persistent wrappers the code assigns that second local back to the object only when it is not null, so a null read leaves the existing navigation, colors, spriteState or animationTriggers in place. For the Vector3 and Quaternion structs, position, rotation and localScale, it assigns back with no check.

The numbered locals carry no information. Each is written once and read only once, in the copy that follows EndSubItem. Their numeric suffixes are fragile. In the second method the sequence restarts at result for position, so "result2" means colors in one method and rotation in another. That is exactly the kind of thing that causes a wrong-field mistake if someone edits these by hand. There is no use to keeping both names.

I am binding the Read return value directly to the meaningful name: newNavigation, newColors, newSpriteState, newAnimationTriggers, newPosition, newRotation, newLocalScale. I considered the opposite, dropping the new* names and keeping result* in the null check. But the comments in the method already speak in terms of a "null result" and a new value. The descriptive names also make the assignment lines read naturally, so keeping the new* names is the better choice. I am also keeping the current-value locals, such as navigation and position, rather than inlining value.navigation into the Read call. They document what gets passed in as the merge target, and inlining them would be a separate change.

The ordering has to stay exact. The Read call still happens between StartSubItem and EndSubItem, and the assignment to the object still happens after EndSubItem. Moving the assignment inside the sub-item would not change the stream, but I have no reason to reorder anything. The shared token variable is declared once in each method with SubItemToken and then reused for the later cases. That stays as it is, and so does the null-object creation with NoteObject at the top of each case. Value semantics for the structs are unaffected, because copying a Vector3 through one local rather than two gives the same value. The null checks through object.ReferenceEquals are untouched.

Other parts of the type model have the same pattern: array aliases in the mesh writer, an "instance" alias of value in the particle-system module writer, a temp copy of value before a Vector3 list read, and an intermediate before the Selected assignment. Those are being flattened the same way so the generated-style code stays consistent. Each still deserves its own check that only an alias disappears and nothing is evaluated a different number of times.

Since this is purely a rename-and-inline, the tests should be round-trip tests that pin down current behaviour. Serializing and deserializing a selectable-style object with navigation, colors, spriteState and animationTriggers set should restore them. A stream whose sub-item reads back null should leave the existing field untouched. A transform-style object's position, rotation and localScale should be overwritten by the values from the stream.